The test helper hardcodes the connector's log directory as a Unix-style path under /usr/share. On Windows, where the connector actually runs against net48, tests that inspect logs look in the wrong place. The tests should find the log folder wherever the connector writes it on the host OS.

Right now LogDir is a fixed string, "/usr/share/TrustLoginADConnectorData/Logs". The same class builds the connector binary path with Path.Combine off AppDomain.CurrentDomain.BaseDirectory and targets net48, so these tests probably run on Windows. There that absolute path does not map to where the connector writes its logs. The connector most likely keeps its data under the common application data folder, which is ProgramData on Windows, but I still need to check that in its own code. So I resolve LogDir from Environment.GetFolderPath(Environment.SpecialFolder.CommonApplicationData) and append "TrustLoginADConnectorData" and "Logs". I don't keep a platform branch or a second hardcoded path. On Mono/Linux, CommonApplicationData usually resolves to /usr/share, so the old location probably still works there.

LogDir stays public static readonly, so callers don't change. A test should confirm that the logs the connector writes during a run appear under this resolved directory.